The speed invoice form has two problems after saving. First, when the discount is by percent, the next invoice's discount is taken from the customer of the invoice just saved, not from the customer the new invoice starts with. Second, when an edit fails because another user changed or deleted the invoice, the form still treats the save as done: it clears the autosave, marks the RFID weigh records as used and goes on. The "deleted" message is never shown. A failed save should leave everything untouched, show the right message and stop.

I start with the discount reset. When DiscountIsByPercent is true, the block that prepares the form for the next invoice reads my_SpeedInvoiceDATA.theCustomer.TakhfifPersent. The comment there admits this is the customer of the invoice just saved, because the new customer is only loaded further down. So a customer-specific discount carries over to the next invoice even when that invoice starts with a different customer. That customer may have no discount of its own, or a different one. The fallback to myAdjustmentDATA.BaseValue * 100 only applies when the previous customer had no discount, which makes this worse.

I could move the discount code below the place where the new customer is loaded. That would mean reordering a long reset routine I don't fully trust. Instead I work out the next customer id here, the same way it is chosen later. I start from lookUpEdit_Customer.EditValue, and if the IsDefaultCustIdForFac setting is on, I use the DefaultCustIdForFac id. Then I load that customer with m_CustomerDA.GetByIdByDapper. The two places now hold the same selection logic, so I need to check that the later code really uses those same two sources. If it doesn't, they will disagree. The lookup may come back null, for an empty or unknown id, so I guard against that and fall back to the default percent. Convert.ToInt32 on a null EditValue returns 0, which should simply find no customer, though I should confirm GetByIdByDapper returns null in that case rather than throwing.

The second problem is in the edit path. m_SpeedInvoiceDA.Update reports a concurrency result through row. The comment above it says a non-zero value means the invoice was changed elsewhere and -1 means it was deleted. Right now everything after Update runs no matter what row is. It sets _FaktorSabtShod, refreshes the product list for the invoice, deletes the autosave record and resets InvoiceAutoSaveId, calls SetRFIDToUSED for each entry in myRadinMKiiRFIDListUSED, and clears that list. On a conflict, that throws away the user's autosave and consumes RFID records for an invoice that was never written. I'll wrap all of that in a check that row is 0.

The message handling afterwards is also inverted. Any non-zero row shows the "changed by another user" text. The -1 check sits in the else branch, which only runs when row is 0, so the "deleted" message can never appear. I'll restructure it so that a non-zero row shows the deleted message for -1 and the changed message otherwise.

After the message I'll return, so the method never reaches the type == 1 handling that follows. Without that, the form would carry on as if the save had worked. This check sits after the insert/edit if-else, so it also sees whatever row holds on the insert path. I need to confirm the insert path leaves row at 0 on success, or it would now return early.

For tests, an edit whose Update reports row 1 should show the changed message and leave the autosave record, InvoiceAutoSaveId and the RFID list untouched. Update reporting -1 should show the deleted message. Neither case should set _FaktorSabtShod or reach the type handling. Row 0 should behave as before. For the discount, I'll save an invoice for a customer with a positive TakhfifPersent while the next invoice starts with a customer that has none. The percent field should then show the default BaseValue-based percent. With the default-customer setting on, the field should show that default customer's discount.